In the font attribute parsing, the branch that reads a "size" value such as "Scaled( 12 )" uses the single-letter locals k and l for the parenthesis positions. The comments have to explain what they mean. Descriptive names would make this parsing readable on its own, with no change in behaviour.

When the "size" attribute starts with "Scaled", the code sets font.Scaled to true. It takes k as the index just past '(' and l as the index of ')'. It then extracts Substring(k, l - k), trims it and converts the result to an int for font.Size. The logic is fine. The trouble is that k and l say nothing, so the comments have to decode them, and the worked example "Scaled(12)" refers to them by letter too.

I'm renaming them start and end. These fit a substring window better than something like openParen, because start already points past the '(' rather than at it. The two comments that mention k and l need updating in the same edit so they don't go stale; the example becomes start = 7, end = 9. This is a pure rename, so no existing behaviour should move, including what happens when a parenthesis is missing. An existing test of a "Scaled( 12 )" value giving size 12 with Scaled set is enough to confirm nothing changed.